The 15-degree face deviation limit that the recognition engine enforces is written out twice today. It appears once as a literal in the camera's detection settings (FacesMaximalRoll and FacesMaximalYaw) and once as a private copy in the HTML controller, which uses it to bound a camera's configured deviation angle. If one copy changes and the other does not, the web form would accept angles the engine silently discards. The limit should live in one place, next to the engine setup that enforces it. The same cleanup should replace bare magic numbers such as -1 timeouts, 255, and the 278 rights mask with their named framework equivalents, so the intent can be read.

Right now, when ActiveCamera loads detection settings, it sets engine.FacesMaximalRoll and engine.FacesMaximalYaw to a literal 15. The HTML controller keeps its own private EngineFaceDeviationAngle = 15, with a comment pointing back at LoadDetectionSettings. It passes that value to the ConfiguredCamera constructor and to UpdateCameraConfiguration, probably as the upper bound for a camera's faceDeviationAngle. The two numbers agree only by convention. Nothing ties them together, and the comment is the only link.

The engine setup is what actually enforces the limit, so I'll put the value there. It becomes a public const uint on ActiveCamera, documented as the angle beyond which the engine discards faces, and both roll and yaw get assigned from it. The controller then refers to ActiveCamera.EngineFaceDeviationAngle and loses its private copy and the first half of its comment. The interocular-distance constant stays in the controller, because it is 0 and has no engine counterpart. I considered going the other way, with the engine reading the controller's value, but that would make the engine depend on the web layer. I also considered a shared settings class, but that is more structure than one constant needs.

While I'm in ActiveCamera, the -1 timeouts should become Timeout.Infinite. These are the initial timeout in NotificationThreadProcedure, the WaitAny call in the sample loop, and the no-pending-notifications return of ProcessPendingSubjects. Timeout.Infinite is -1, so behaviour does not change. The doc comments that describe the meaning of -1 need to name Timeout.Infinite instead. ProcessPendingSubjects also carries a `result` local that exists only to return from outside the lock. I'll return directly from both branches: the computed milliseconds from the Duration() path, and Timeout.Infinite after the loop. Returning from inside a lock releases it the same way, so the locking semantics stay the same.

The same readability pass applies to two other places. In the service-settings form, 255 becomes byte.MaxValue in the FrameArchiveQuota clamp. In the folder access check, the 278 mask becomes FileSystemRights.Write. I should check that FileSystemRights.Write is 278 (WriteData | AppendData | WriteExtendedAttributes | WriteAttributes) so the test is unchanged. The AccessControlType comparison can also drop its int casts and compare the enums directly. That comment needs its wording updated to match.

A test should confirm that ProcessPendingSubjects returns Timeout.Infinite when the queue is empty, and a non-negative delay when a deadline is pending. Another should check that a camera submitted with a deviation angle above ActiveCamera.EngineFaceDeviationAngle is treated the same way it was with the old private constant. A simple assertion that the engine's maximal roll and yaw equal the constant would catch future drift. The folder-rights check should still accept a rule with full write rights and reject one holding only some of those bits.